The main form's code calls language, skin, rights and loading steps through tiny one-line wrappers with unclear names such as jce, jby, jcf, jca and jfc. Each one only forwards to a single well-named method, so readers have to look up what every call does. The wrappers should go and each call site should read directly as what it does, without any change in behaviour.

Right now the language switch handlers, the handler that closes ConnectionDb, and several places in FrmMain call jce(), jby(), jcf(), jca() and jfc(). Each is a private one-line wrapper around ApplyMenuCaptions, ApplySkinColors, GetFormRole, LoadData and ApplyLanguage. Their trailing comments even give other names (ApplyLocalizedCaptions, LoadAllTables, RefreshAllData) that do not match the methods they call, which adds to the confusion. I want to delete these five wrappers and call the target methods directly. Renaming the wrappers instead would leave two names for every step, so I'd rather remove them.

Because every wrapper only forwards its call, the order must stay the same. For example, ApplyMenuCaptions still runs before SaveLanguage. The loading thread must now be built from LoadData, and the comment about foreground threads should name it. The summary comment on the language region should mention ApplyMenuCaptions. I'll leave jcc alone, since jbz still uses it, and fix the comment above it. I should also search the project for any other callers of the removed names, because a leftover call would stop the build. A test should check that switching language still sets the flag, updates the menu checks, saves CS_LANG and picks the correct .chm help file.